When I generate the month's debt for the selected lease contracts, the count shown in the status label and in the "Deuda generada para N contratos" message is wrong. It should report how many contracts actually got a new charge for the chosen period, month and concept. Contracts that were already charged for that month should not be counted as generated.

Right now the loop over the checked rows of dgvContratos fills each contract object and adds one to generadas every time GrabarDeuda() returns true. That return value probably only says that the call ran. It does not say whether the procedure inserted a row. The procedure adds nothing for a contract that already has the concept charged in that month, yet the counter still goes up. So the label and the message overstate the work, most clearly when the user runs the generation again for a month that is already charged.

I can't get a truthful per-contract answer from GrabarDeuda without touching the procedure. Instead I will count the rows in arrMovimientos for that periodo, mes and tipoConcepto, once before the loop and once after, and report the difference. The query goes through FrmCentralizacionBase.Consulta with SqlParameters, so I need the System.Data.SqlClient using. The loop then just calls GrabarDeuda and ignores what it returns. One edge case: if something else writes rows of the same concept for that month during the run, the count picks them up too, which I accept. A test should run the generation twice for the same month and check that the second run reports 0 while the first reports the number of checked contracts.